The comic viewer on the main menu skips a page. It opens on the first image, but the first press of the right arrow jumps past the second page. Readers should see each page in order, from image17_0 through image17_4, however the viewer is opened.

Three places open or reset the full-screen story. They all enable the right button, disable the left one and load MainMenu/image17_0, then each does StoryIndex++. One is inside a branch that looks like the first-launch path, one is probably the story-line button handler, and the third is another reset. The picture shows page 0 while StoryIndex already points one page ahead. The right-button handler probably advances from that index, so the second page is never shown. I'm dropping the increment in all three spots so the index matches the image on screen. I'm not trying to compensate inside the paging handler, because then the left button and fullStroryImageUpdate would also need adjusting.

The page-right logic and the check that disables the right button on the last page still need a look, to be sure they agree with an index that now starts at the first page. The test should open the viewer and check it shows image17_0. One right press should show image17_1, and three more should land on image17_4 with the right button off. The first-launch path should also open on image17_0.